The prepaid-balance test for the community is fragile. It runs the purchase, the fee paid from the balance and the bill that carries its own balance use only a second or so apart around DateTime.Now. It then queries balances and statements at times equally close together. If stored times lose sub-minute detail, or the clock falls on a boundary, the events can look simultaneous or out of order and the assertions fail. I want the test to produce the same expected balances and flows every run, with each step clearly ordered in time.

The test uses one DateTime.Now value as the anchor for everything. The two prepaid goods liabilities and their receipt sit at now.AddMinutes(-1). The 1,200 fee is paid from the balance at now. The failed 400 attempt and the self-covering 250 bill both use now.AddSeconds(1). The balance checks in between query at now, now.AddSeconds(1) and now.AddSeconds(2). The statement queries use now.AddSeconds(-30) and now.AddMinutes(-2). So the fee, the rejected bill and the covered bill are separated by one second, and some queries land exactly on an event's timestamp.

That only holds if every layer keeps second precision and treats "at time t" consistently as inclusive or exclusive. I suspect the stored or compared times are coarser than a second, or boundary handling differs between QueryPrepaidAmount, ReceiptFromPrepaidEx and the flow queries. Either one would make the one-second gaps collapse and give intermittent failures. I haven't confirmed which, and that still needs a look. The robust fix on the test side is to put each event in its own minute and query strictly between events, not on them.

I'll derive three instants from now. bought is three minutes back, first is two minutes back and later is one minute back. The purchase liabilities and their ReceiptBill use bought, and the balance checks after the purchase query at bought.AddSeconds(30). The 1,200 fee is paid at first, and the check that 300 remains queries at first.AddSeconds(30). The rejected 400 attempt, the ComputePrepaid lookup, the BuildPrepaidLiabilities timestamp and the covered bill's ReceiptFromPrepaid all use later. The final 50 balance is read at now, a full minute after the last event. I could have kept the original anchor and just widened the second offsets. Named instants make the order obvious, though, and keep every query except the lookup at later mid-gap.

The name bought already belongs to the list of purchased liabilities, so that list becomes goods. Its ForEach AddToDB and its use in the IncomeBill constructor change with it. Nothing else in the flow changes: the menus, items, the enabled-pool check, usePref and useGen at 1000 and 200, the "儲值額度不足" message, and the owner-wide QueryOwnerPrepaidAmount check.

The statement queries need their cutoffs moved to keep their meaning. The summary before a day has to include only the purchase, so its cutoff is first.AddSeconds(-30), after bought and before the fee. The flows query has to start before the purchase so that 1500, -1200, -250 and the trailing 0 all appear, so it uses bought.AddMinutes(-1). The old now.AddMinutes(-2) would now fall after the purchase at minus three minutes. The community summary at now.AddMinutes(1) already lies after every event and can stay as it is.

The assertions and their expected values stay exactly as they are: 500/1000 after the purchase, 300 after the fee, the rejection, 50 at the end, the per-title sums and the four flow amounts. I'm only changing when things happen and when they are observed. Each query except the ComputePrepaid lookup at later now sits at least thirty seconds from any event, so the test no longer depends on sub-minute storage or boundary inclusivity.